When the player touches a second hazard while already dying, whether a Sphere after a Sphere or a Sphere plus a fence, the movement scripts start another death. That means extra blood, sounds and level reloads. One death should run per life, whatever gets hit next.

Today OnCollisionEnter in the Movement scripts starts Death whenever the collider is named "Sphere" or "modelFence2". Nothing checks whether a death is already under way. A player who bounces off a Sphere twice, or off a Sphere and then a fence, gets two coroutines. Each one instantiates blood or a DeadSound and queues its own reload. The fix is to have every death path set DeadTrigger as soon as it starts and to skip new deaths while it is set. Setting it at the start of Death, not after its waits, matters because the second hit arrives mid-coroutine. Movement_4 also needs its Rotator2 and Pedal deaths and its Death1/Death2/Fail trigger branches guarded the same way.

In these MovementTests I want each death scenario to take a second hazard hit: a fence after the Sphere, and a second Sphere. The test still checks that BoyDie plays and that exactly one Blood(Clone) exists. That pins down that the extra hit adds nothing.